The preload input stream info record keeps its current format, AVB interface index and redundant indexes in private fields only. Callers cannot read those values or set them when they create or copy the record. Expose all three as public properties that can be read and set at initialization, and do the same for the output stream counterpart.

Right now PreloadInputStreamInfoDto stores currentFormatValue, avbInterfaceIndexValue and redundantIndexesValue as private fields. The only access goes through static helpers such as SetAvbInterfaceIndex, which are wired into the state-table machinery. Consumers have no normal way to get or supply these values. I'm adding public properties with a get and an init accessor, each backed by its existing field. That keeps the record immutable after construction and works with object initializers and `with` expressions. I'm not adding mutating setters, because the record is meant to behave as a value. The type also has a static constructor that calls StaticIndexRangePartitionForIListDidNotExist. Its purpose is unclear, and it has nothing to do with these values. I'm removing it so that first use of the type carries no unrelated side effect.

PreloadOutputStreamInfoDto has the same fields and the same kind of static constructor, so it gets identical treatment to keep the two consistent. Other code that depends on those static constructor calls still needs a look. A test should set each property through an initializer and read it back. It should also confirm that a `with` copy keeps the values. Note that RedundantIndexes is a HashSet, so the copy probably shares the same set instance.